The mail transfer tests only send to a single valid recipient next to one invalid entry. A real destination list often has several addresses, with a space after the semicolon. The test should show that both the desktop and web SendMail deliver to every valid "To" address, trimmed and in order, while the invalid entry is still dropped.

Today the shared Send helper passes "dest@pridaren.test;pas-une-adresse" as the destination, to both Web.Mail.SendMail and Mail.SendMail. The received message is then checked for a To list that is exactly dest@pridaren.test. That shows the invalid part is dropped, but it says nothing about splitting several valid addresses. It also never checks a token with leading whitespace. A parser that keeps " autre@..." as it is, or that stops after the first good address, would still pass. Lists typed by users usually look like "a; b", so that is the case worth covering.

I'll change the destination string in the helper to "dest@pridaren.test; autre@pridaren.test;pas-une-adresse", with the space kept on purpose. I'll assert that m.To.Mailboxes gives exactly dest then autre, in that order. I'm changing the shared input instead of adding a separate test, because Send runs both the web and the desktop path, and one assertion then covers both. The Cc, the Bcc check on X-Envelope-To, and the importance checks stay as they are. If either SendMail does not trim each part before it validates and adds the address, it probably needs a fix. I still need to check both implementations.